The report classes and their shared base use inconsistent member names. Generate, DefaultFileName, Licenses and ReportTitle say little about what they do and differ between reports, so the report API is hard to read. All reports should expose clearer, uniform names without changing how any report behaves.

Today each report overrides abstract members of a common base. There is a parameterless Generate that forwards to a report-specific builder such as GenerateReport(CaseContext, CaseFileTitle), BuildReport or WriteOverview. There is a DefaultFileName property that returns a resource string, and Licenses. Some reports override ReportTitle where others override Title. In this file Generate is called from InitializeComponent and overrides the base, and DefaultFileName returns resource 395418. I am renaming the base members to GenerateReport, ReportName and RequiredLicenses, and folding ReportTitle into Title. That makes every subclass override and every internal call site change together, or it will not compile.

Here the new GenerateReport() sits next to an existing GenerateReport(CaseContext, string) overload. C# resolves the two by parameter count, so the parameterless override still forwards to the two-argument builder. The calls are not ambiguous and do not recurse, and that should be checked. Renaming the base members is better than adding aliases, because aliases would leave two names for one thing. Any callers outside the report classes, such as a print manager that reads DefaultFileName or Licenses, probably need updating as well. A test should check that every report still returns the same file name and title, and that generation still runs once on initialization.